In the player character code, the loop variables that walk the assigned-attack dictionary and the attack list are both named auxAttackList. Neither one holds a list: one is a key/value pair of touch type and attack, the other is a single attack. The misleading name makes both loops harder to read. Give the variables names that match what they hold, and leave behaviour unchanged.

The serialization method goes through assignedAttackDict, whose entries are KeyValuePair<PlayerAttack.EPowerMoveTouchType, PlayerAttack>. For each entry it adds the attack's attackName, mapped to GetStringTouchType(), into listAttackAssigned. It skips any name already present. getUnlockedMovesRatio goes through attackList, counts attacks whose statusLocked is Unlocked starting from -4, and divides by attackList.Count - 4f. Both loops call their variable auxAttackList. That name suggests a collection, and in the first loop it hides that each item is a pair whose Value is the attack. I'll rename it to assignedAttack in the dictionary loop and to attack in the list loop.

I could pull auxAttackList.Value into a local in the first loop. That is a larger edit than a naming fix needs, so I won't. Each name is scoped to its own foreach, so nothing outside these loops uses it and no other file has to change. Logic stays identical: the ContainsKey guard, the -4 start, and the - 4f divisor all remain. A test, if any, should confirm that the serialized assigned-attack dictionary and the unlocked ratio come out the same as before, including when two assigned entries share an attackName.